The classroom UI tests carry their own private helper that polls the screen until some text appears, and they use it because these pages load data from the server after they are shown. Other test files probably need the same kind of wait, and a per-file copy invites drift. The tests should use the shared wait-for-screen facility the test app already offers, which takes a condition on the screen text. That keeps one polling behaviour across the suite and drops the duplicate helper from this file.

Today ClassroomTests defines a static ScreenWith(text). It reads TestApp.Screen() up to 50 times, 100 ms apart, stopping once the screen contains the text, and then returns one more fresh read. Three assertions depend on it: the student's own row on the class ranking marked "(أنت)", Omar's row on the teacher's class dashboard, and the empty-class message "لا يوجد طلاب بعد" shown after he is removed. The wait exists because these pages fill in from the server after they appear, so a plain Screen() read would race the load.

TestApp has ScreenWhen, which takes a predicate on the screen string. I'm switching all three call sites to TestApp.ScreenWhen(screen => screen.Contains(...)) with the same text each helper call used, and then deleting the private helper. Keeping a local wrapper around ScreenWhen would just add another name for the same thing, and the predicate form lets later checks wait on conditions other than a substring. I still need to confirm ScreenWhen's timeout and what it returns when the condition never holds. The old helper gave back whatever was on screen, so Assert.Contains failed with the real content in its message. If ScreenWhen throws instead, the failure message changes but the test still fails.

The assertions themselves don't change. The first two check the full multi-line row text, including level name, award count and points (taken from ProgressService.Snapshot() for the student's own row), while waiting only on a short marker, so the tests still pin down the complete row once the page has loaded.